Starting the app with file paths as arguments does nothing with those files. This happens on a first launch, and also when a second launch hands its arguments to the copy already running, which today only brings its main window forward. The files should instead open the quick conversion menu, centred on the main window's screen. The always-on drop dock should also start with the app.

Right now App sets up the main window, the UI watchdog and the exit handler, and ignores desktop.Args completely. In Program, the listener for later starts posts only ShowMainWindow, so any files passed in (for example through "Open with") are dropped. I'll add a public static OpenFiles that keeps only the arguments ConversionService.Exists accepts, makes them full paths, and asks RadialController to ShowForFiles at the centre of the working area. That working area comes from the screen the main window is on, falling back to the primary screen and then to the window's position. It returns early if no files remain or there is no desktop lifetime with a main window. For the first launch I call it from MainWindow.Opened, not straight away, because screen information is probably not reliable before the window opens. Program will call it after ShowMainWindow.

The second start's paths are relative to its own working folder, so Program has to make them full before it sends them. I'll also start DropDockService here and dispose it on exit next to the watchdog. Tests should check that only distinct files that exist are passed on, and that a recipe chosen in the menu converts every file.